ErrorHandler and several sibling classes (the transfer list and time retrievers, the block data retriever, the status setters) do not compile. They reach their injected data accessor through `this.`. The project needs to build again against the shared data layer, with no change to how errors are logged or read.

ErrorHandler takes `_dataAccessor` as a primary constructor parameter. Its three data calls are two `Execute` calls that write error rows and one `Retrieve` that checks for exactly one row. All three go through `this._dataAccessor`. A primary constructor parameter is not a member of the class, so `this.` cannot reach it, and the compiler rejects each of these calls. The same pattern appears in TransferListRetriever_Folder, TransferListRetriever_File, TransferTimeRetriever, BlockDataRetriever, TransferTimeSetter and ClientStatusSetter, and I fix them the same way.

I could declare an explicit readonly field that is initialised from the parameter. That would let `this.` work, but it duplicates state for no gain. Dropping the prefix and using the captured parameter directly is simpler. The catch blocks, the SQL and the row-count rule stay as they are. Other call sites also need work to match the shared accessor. BlockStatusUpdater and ChangesPreparer_File drop the `_ =` discard on `Execute`. The projects retriever's named argument becomes `request:`, and probably that retriever's model construction also needs a look. A clean build is the first check. The accessor's transaction behaviour and its NS_NULL handling are worth pinning in tests of the shared layer.